The item showtype checks are spread over several ad-hoc enums and constant holders. This chooser popup compares against UIFastOfflineRewardType.ChooseReward and VisibleItemType.Weapon/Hero. Other screens use different names for the same values, which makes them easy to get wrong. The checks should all go through the shared item type constants, so every screen agrees on which showtype means an optional box, a weapon or a hero.

Right now the popup's setup checks whether the item's showtype equals UIFastOfflineRewardType.ChooseReward before it reads the dropID list. It then switches each listed item on VisibleItemType.Weapon and VisibleItemType.Hero to decide whether to show the lock marker: an owned weapon from gWeaponMgr, or the hero found through EZMath.IDFloatToInt of param[0]. These are local names for what DYItemTypeConstVal already defines as OptionalBox, Weapon and Hero. The bag's chooser path already has to open ChooseItemUI on the optional-box type, so the two places should compare against the same constant.

I'll switch the comparison and the case labels to DYItemTypeConstVal. This keeps them compile-time constants, so the switch stays valid. The lock and reorder logic is unchanged. The other screens (sign-in, reward display, weapon info, icon naming) get the same substitution. Remaining screen-specific enums should map onto these ids rather than repeat raw numbers. A test should confirm that an OptionalBox item still lists its drop choices and that owned weapons and heroes still get locked.